MyConst carries duplicate aliases that only forward to other constants. The Skins class maps old V3_* names onto the same strings in Styles. Rects.BTN_SIZE and POSITION_BUTTON_SIZE repeat the circle button size. Call sites mix these names, so it is unclear which one is canonical, and a change to one can drift from the others. Every GUI window, including the rate popup, should refer to a single canonical name for each style and each button size.

Right now MyConst.Skins defines V3_BTN_HIGHLIGHTED_SMALL_TEXT, V3_POPUP_TEXT_BIG and the other V3_* entries purely as aliases of Styles.BUTTON_HIGHLIGHTED_SMALL_TEXT, Styles.POPUP_TEXT_BIG and so on. The rate popup uses Skins.V3_POPUP_TEXT_BIG for its text and Skins.V3_BTN_HIGHLIGHTED_SMALL_TEXT for both the "unlock all" and "Remove Ads" buttons. In the same way, Rects.BTN_SIZE and POSITION_BUTTON_SIZE are both 95, the same value as BTN_SIZE_CIRCLE. I'm deleting the Skins class and the two redundant ints, not the Styles entries or BTN_SIZE_CIRCLE, because Styles and BTN_SIZE_CIRCLE are the real definitions and the others just point at them or copy them.

Once those are gone, every reference has to move to the canonical name or it won't compile. In this popup that means swapping in Styles.POPUP_TEXT_BIG and Styles.BUTTON_HIGHLIGHTED_SMALL_TEXT. GUIWindowMain, GUIWindowPlay, GUIWindowLogin and the level selection also need their Skins and BTN_SIZE/POSITION_BUTTON_SIZE uses swapped, and other call sites probably need a search too. The values are identical, so nothing should change at runtime. The real check is that the project compiles with no leftover Skins reference. After that, a quick look should confirm the rate popup still draws its big text and highlighted buttons with the same styles, and that the circle buttons keep their 95 size.